When re-spins begin, there is no way to reset a game mode's grids to blank: every cell of each of the mode's reel engines should show the empty icon. Otherwise the re-spin grids start out still showing earlier icons.

Today this abstract icon setter offers SetEmptyIconByPosition per index, and a protected SetIconForEngine that writes an icon id onto the entity a reel stopped on. It reaches that entity with GetStopedEntity(reel, 0), because these engines play a single row. Nothing clears a whole mode at once, so the re-spin start has to set cells one at a time. I'll add a public method that walks every engine in ModeEnginesProvider.ReelEngines and every reel up to InternalConfig.ReelCount, writing EmptyIconId through SetIconForEngine. That reuses the existing null check on the stopped entity, so a reel with no entity is simply skipped.

The bare row 0 is implicit, and it will now be used far more. A new one-row extension, GetStopedEntity(engine, reel), in the SlotMode namespace names it, and I'll call that here. This file's usings probably need a look so it resolves. A test should check that every reel of every engine gets EmptyIconId, and that engines with differing ReelCount are all fully covered.